People can type characters into the message box of the messaging window that a text message cannot carry. These only surface as problems later, at send time or as garbled text on the patient's phone. Typing should accept only characters a text message supports, with ordinary whitespace still allowed. Separately, the preview popup should size itself from the DPI of the screen the window is currently on.

Right now nothing in this code-behind checks what goes into the message text box, so any character reaches the message text. I want a PreviewTextInput handler on the text box. It marks the composition as handled, and so rejects it, unless every character in e.Text is whitespace or is in the acceptableCharacters set. I check the whole e.Text string rather than its first character because an IME composition can deliver several characters at once. Whitespace is let through explicitly so that spaces and newlines keep working even if the set leaves them out. The XAML needs to wire the handler to the text box. I still need to confirm that acceptableCharacters exists and is built for this class. Pasting probably goes through a different path than PreviewTextInput, so that path needs a look.

In the same file, the DPI lookup in the constructor and in the LocationChanged handler now calls ScreenHelper.GetDpi with w.CurrentScreen() in place of GetMonitorDpi with GetWindow(w), which keeps it consistent with the updated helper API. A test should check that a GSM-style letter gets through, that an emoji or other unsupported symbol is blocked, and that a mixed multi-character input is blocked as a whole.